The method that writes the report settings out as XML no longer builds. In the "other reports" part, the locals that hold the primal, range and trancol text report elements clash with variables of the same names already in scope. The code should compile again and keep writing these three report sections exactly as it does now.

In the OtherReports region, each of the three text report blocks declares a fresh XElement local: xEleInput, xEleRange and xEleTrancol. Each is filled from GetXElementByName on xTextReports and then used for WriteReportOff and the per-section loop. These names are probably already declared earlier in the same method, or in an enclosing scope. C# does not allow a local to be declared twice in overlapping scopes, so the declarations here are rejected and the build fails. Other edits nearby likely brought the earlier declarations into scope.

I could rename the three locals to something unique. But each value is only needed for its own block, so the simplest fix is to drop the type and assign to the existing variables. Before doing that I need to check two things. The earlier declarations must also be XElement, so assigning the GetXElementByName result still type-checks. And nothing after this region may still expect the earlier values, since they are now overwritten. A test should serialize a report configuration and check that the PrimalTextReport, RangeTextReport and TrancolTextReport elements still get their ReportOn attribute and all their sections.